The private helper that sends admin command requests in AdminCommandHandler names its parameter array "paramaters", which is a misspelling. It should read "parameters" so the code is easier to read and search, and so the typo does not spread to new code. Behaviour must not change.

SendAdminCommandRequest takes an EAdminCommand, a string array spelled "paramaters", and a response callback. It increments m_CurrentRequestId and builds an AdminCommandRequest that stores the array in Parameters and its length in NumParameters. The misspelling is local to the method signature and those two uses in the initializer. It stands out next to the correctly spelled Parameters property it feeds, and it makes searching for "parameters" miss this method.

The fix is a plain rename of the parameter. The method is private, so only callers in this class can be affected, and the rename leaves those that pass the argument by position unaffected. A caller using a named argument would break, so I still need to search the class for "paramaters:" to be sure. Nothing else in the file should need to change. Because request ids, the parameter count and the callback wiring stay the same, the existing tests cover it and no new test is needed. A successful build is the main check.